The DataAnalysis project no longer builds because of ambiguous and mismatched type references. In this tree view control, the bare `ToolTip` name no longer resolves cleanly to the WinForms tooltip. The project should compile again, and the tooltip should still show over tree nodes.

The control keeps a `m_ToolTip` field typed as plain `ToolTip`. The constructor builds one and sets `ShowAlways` to true so tooltips appear. The bare name now probably clashes with another `ToolTip` type that is in scope through the file's using directives, likely one from the Infragistics namespaces this tree control already uses. So the compiler cannot pick one. The same clash shows up in a sibling control's `TooltipObject` setter, which is being qualified the same way.

I fully qualify both the field and the `new` as `System.Windows.Forms.ToolTip`. I prefer this to removing or reordering using directives, because those may be needed for `UltraTreeNode` and related types. A using alias would also work, but full qualification keeps the fix local and matches the sibling file. Behaviour stays the same. The project still needs a clean build, and a check that hovering a node still shows its tooltip.